In this client wrapper, the local variables that hold service call results are hard to read. Several are named after the method they call (AS_GetRecords, EjecutarSQL). The Generic call's result is named ProgramLogin, so it looks like a login result. The wrapped parameter array is called Params3, which says nothing about what it holds. Anyone reading the retry paths or the comments has to work out what each name refers to. I want neutral, descriptive local names, with comments that match. Behaviour, signatures and the wire contract must not change.

The wrapper methods call a service proxy, com, and keep the return value in a local before returning it. In the records method the local is AS_GetRecords, the same name as the proxy method it calls. The SQL methods do the same with EjecutarSQL, and the login method with ProgramLogin. The Generic wrapper also stores its int in a variable called ProgramLogin, which is misleading: someone scanning the method could think it performs a login. The records method builds an object[] from Params, either by casting it or by wrapping a non-array value into a one-element array. That array is named Params3. Nothing in the code explains the "3". A comment then refers to that odd name to say that values the server writes back are discarded.

None of this is a functional bug. The code works, but naming a local after a method invites confusion when one is read as the other. In the Generic case the name is simply wrong. The fix is purely lexical. Each result holder becomes result, and Params3 becomes paramsArray. That name says what the variable is: the array form of Params that the contract requires.

I considered names tied to each call, such as recordsResult or sqlResult. Each of these locals lives in a small try or catch block and is returned at once, so a plain result is clear and reads the same in every wrapper. C# scopes each catch block's locals separately, which is why the original could declare AS_GetRecords three times. Reusing result in each block is therefore legal. paramsArray is declared once in the method scope, outside the try, and the first try block and both retry catch blocks all use it by ref, so every reference must be renamed together. If one reference is missed, the code fails to compile rather than misbehaving quietly, which makes the rename low risk. The comment that names Params3 must be updated as well, or it will point at a variable that no longer exists. I'm leaving the parameters and the other locals (Params, p_data_in1, pDataIn1, pDataOUT1 and the rest) alone. Some are part of the public signatures, and this pass is about the misleading result locals and the array.

Behaviour must stay identical. The DBNull check is untouched. Non-arrays are still wrapped, so an empty string still becomes a one-element array holding "". Params is still reset to "" after each call, and whatever the server writes back into the array is still ignored. The CommunicationException and TimeoutException paths still call InicializaServer and retry once with the same arguments. The out parameters are copied back exactly as before.

Since only local names change, existing tests should pass unchanged. If coverage is thin, a useful test would use a fake proxy to check three things: a string Params reaches AS_GetRecords as a one-element array; Params comes back as ""; and the value returned by the proxy is passed through unchanged on both the first call and the retry path. A test for Generic should confirm that its int return and pDataOUT are passed through.